The DelayControl can already wait a set time after its DataContext arrives, but it cannot wait a set time after the control loads. Heavy inner views then get built right away on load and hurt page display. A load-based delay that defaults to no wait is wanted.

DelayControl already exposes DelayAfterDataContext, a TimeSpan dependency property defaulting to TimeSpan.Zero, plus WaitForInnerView. There is nothing that expresses "wait N after Loaded". I'll add a sibling DelayAfterLoad property with the same shape: TimeSpan type, registered on DelayControl, default TimeSpan.Zero. That keeps existing XAML unchanged, since a zero delay should mean the current behaviour. I'm mirroring the existing property rather than overloading DelayAfterDataContext because the two start from different events, and mixing them would make both unclear.

The declaration alone does nothing. The code that builds the inner view still has to read DelayAfterLoad from the Loaded handler and wait before building. It needs to handle a control that unloads before the delay ends, and it needs to decide how the load delay combines with the DataContext delay when both are set. I still need to look at the existing delay logic to fit it in. A test should pin down three things: with zero, nothing changes. With a positive value, the inner view appears only after that time. An unload during the wait does not build the view.